Tests that drive the main window stall whenever an action opens a modal dialog or message box, because nothing closes it. Tests need a way to run such an action, answer every dialog with a chosen result, and see each dialog's caption and message afterwards.

The test helper builds a frmMain with Program.MctlRoot set, and a comment notes that the frmMain_Shown prompt about initialising motion is skipped. Calling into the form through reflection still reaches code that shows modal dialogs or message boxes. A modal loop blocks the test thread until a user clicks, so such a test hangs. I want a wrapper that runs an action and, while its modal loop pumps messages, closes every modal form with a given DialogResult. A WinForms Timer fits, because its Tick fires on the UI thread inside the nested loop. Each tick scans Application.OpenForms for forms with Modal set, records their Text, sets DialogResult, and the Timer is disposed in a finally.

The message text is the harder part. The message boxes are probably a custom form, and its text seems to sit in a private field named msgbox_text, which is odd and needs checking. I read it through reflection and fall back to an empty string when the field is missing, so ordinary dialogs still show up as "caption: ". I snapshot OpenForms with ToArray so that closing forms while iterating does no harm. A form that is still open on the next tick might be recorded twice; probably rare at a 50 ms interval. A test should check that a known message box is answered and its caption and message are returned.